Voyage cargo rows can't hold per-cargo details the voyage screens need. These are loading and discharging ports and whether each can be edited, account name, commission, brokerage, freight taxes, liner term and discount, and whether the cargo is active. Without them, cargo grids can't show or bind these values.

VoyageCargoItem derives from RouteCargoItem and today adds only an override that returns Quantity. So a voyage cargo row carries nothing about where it loads or discharges, who the account is, or its commercial terms. The grid and calculation code probably expect to read these straight from the row. The neighbouring types for relet ports and time-charter port times are gaining similar flat settable properties, so I follow the same pattern. I add plain auto-properties rather than a separate detail object.

The ports are typed as Jaldevo.Types.IPort. Each port gets its own read-only flag, so the UI can lock one without the other. The money and rate fields are nullable doubles, and LinerTerm is a nullable LinerTermType. That way "not entered" stays distinct from zero.

IsActiveCargoOpe starts as true, so existing cargo stays usable unless something marks it inactive. The other flags default to false. The code that fills these rows still needs a look to make sure it sets the new fields. A test should check that a new item is active and that the nullable fields start unset.